The float helpers for layout values use plain .NET math and a hand-written range check, while the rest of the Unity code leans on the engine's own math helpers. Bring them in line with the engine helpers so the code reads consistently, without changing any results.

`FloatTools.IsApproximately` compares `System.Math.Abs(a - b)` against `Tolerance`. `Normalize` clamps by hand: it returns `min` when the value is below it, `max` when above, and the value otherwise. Both are correct, but they duplicate what `Mathf` already provides in a Unity project. The pinch code in the touch handler has the same habit, computing a distance with a manual square root where `Vector2.Distance` exists. I'd rather use the engine helpers throughout than keep parallel versions. That means adding `using UnityEngine` here and switching to `Mathf.Abs` and `Mathf.Clamp`.

The edge cases matter because the behaviour must not move. I need to confirm that `Mathf.Clamp` tests `min` before `max`, as the hand-written code does, so an inverted range still returns `min`. I also need to confirm a NaN input passes through unchanged, since both comparisons are false. Tests should pin down `Normalize` below, above, inside and exactly at each bound. They should also cover `IsApproximately` just inside and just outside `Tolerance`.